The site folder is no longer named 002_ralmeVio; it is now just ralmeVio at the repository root. The test helpers still look for the old name, so they cannot find the repo root, the web folder or the seed store, and the tests fail. They should follow the new layout.

Right now SiteHost.Start builds the web path as RepoRoot plus "002_ralmeVio" plus "web". It copies that folder to a temp directory, leaving out App_Data/live, and puts the test assembly in its bin. TestStore.RepoRoot walks up from the base directory until it finds a folder named "002_ralmeVio", and the seed copy reads from that same prefix. Once the folder is renamed, that upward walk never matches. It probably ends by dereferencing a null Parent rather than with a clear error. The simplest fix is to swap the literal "002_ralmeVio" for "ralmeVio" wherever it appears, including the doc comments, so nothing still points at the old name.

I could pull the name into one shared constant. But there are only a few uses across two files, so a direct rename keeps things plain. The RepoRoot probe now looks for a shorter, more common name. If some parent folder higher up were also called ralmeVio, the walk could stop too early. That is worth keeping in mind, but it is unlikely in this repo. Other files such as project references, build scripts or App.config may still name the old folder and need a look. To test this, running the existing site and store tests should show that RepoRoot resolves and that the seed copy succeeds.